The MC protocol PLC class cannot be used through the shared IPlc interface because it does not provide all of the interface's members, so callers cannot treat it like the other PLC drivers. It should satisfy the interface without changing how it talks to the PLC.

This class builds its own driver in the constructor, and each packet it sends carries its own MC3E command frame through SetCommandMC3E. That means it has no comm objects to prepare and no driver packet to bind. Even so, IPlc declares InitPLC, InitCommObjects, SetCommDriverPacket and RemoveAll, and the class needs them to be used through that interface. InitPLC is useful here anyway, so I'll have it store ConnectionType and ConnectionString. RemoveAll clears _lstDevice and _lstBatchDevice. The two comm-object members really have nothing to do, so I'll leave them as empty bodies with a comment explaining why. That is better than throwing, because generic callers probably invoke them for every PLC type.

I also want the interface's SetCommDriverPacket to default obj to null so the signatures match. Any other IPlc implementers should probably be checked for the same mismatch. A test should assign the class to an IPlc and call each member without an exception. It should also confirm that InitPLC sets both properties and that RemoveAll empties both device lists.